In the form tests, typing into an editor does not fire the cascading lookups that a real user triggers. Entering a CAB, for example, does not fill the bank branch description. Simulated typing should follow the same path as real user input, so tests can check values derived from other fields.

Today the Tastiera.Digita helper accepts any Control. For an NTSTextBox it first saves the current Text into NTSOldValue. It then sets Text and calls the protected OnValidating and OnValidated methods through reflection. That copies the outward steps of leaving a field, but it probably skips whatever the NTS editor does when its value is committed. That would explain why the dependent fields are not refreshed. The reflection is also fragile: it depends on protected method names and on my keeping NTSOldValue correct by hand.

I'd rather have Digita take an NTSTextBox and assign NTSTextDB. That setter probably runs the control's own commit and validation logic, so the helper stops imitating it. Narrowing the parameter type means every call site now has to pass an NTSTextBox, so I need to check the callers to confirm none of them passes a different control. The Chiama helper is no longer used and can go. The delega test should pin down the result: after reopening the record, edCab reads "1600" and edBanc2 reads "FILIALE A".